In ShockWave, the local that holds the horizontal force component is called `power`, and the vertical one is called `scaleX`. Neither name says what the value is, so the force code is hard to follow. DownForce has the same two names. Both scripts should use clear names for the two components of the force, and their behaviour must stay exactly as it is.

Right now ShockWave works out `dir` as the collider's position minus `center.position`. It multiplies `dir.x` by `xPower` into a local named `power`, and `-dir.y` by `yPower` into one named `scaleX`. It builds a Vector2 from those two values. It then picks a 10 or 80 degree rotation depending on whether `power > 0f`. After that it overwrites `force` with the rotation applied to (xPower, yPower). So the computed vector only matters for its sign of x. The name `scaleX` is wrong, because it holds a vertical value. The name `power` also clashes with `xPower` and `yPower`.

I'll rename the two locals to `forceX` and `forceY`. That matches the Vector2 they feed, and the rotation check now reads `forceX > 0f`. This is a pure rename with no change in behaviour. The same rename goes into DownForce so the two scripts stay in step. I'm leaving out the unused `angle` and the overwritten vector, since that cleanup is a separate question. A test should confirm that the logged force stays the same for targets on either side of center.